When a data export builds a SQL statement, the {orderByField} placeholder is filled with whatever order-by value the caller supplies, so any text ends up in the statement. It should only ever place a field name that the export's field map actually knows about. Otherwise it should leave the placeholder empty, so the generated query stays well-formed and predictable.

Right now the tag replacement fills {orderByField} with orderByField as-is, whatever the target. Next to it, the keyCustomerAccountIDRaw and reportIDRaw values get their single quotes doubled when i == 1, which the comments tie to values placed inside a SQL statement. The order-by field is different. It is an identifier, not a string literal, so escaping quotes doesn't help it. The right check is whether the name is one of the keys in dataExport.exportFieldMap. If it isn't, I replace the placeholder with an empty string instead of passing the raw text through.

I'll follow the existing pattern: compute the value before the Replace chain, apply the check only when i == 1, and leave other targets unchanged. A null or empty orderByField also passes through unchanged, so the ContainsKey call never sees null. ContainsKey follows the dictionary's comparer, so case handling depends on how exportFieldMap is built, and that still needs a look. Tests should cover three cases with i == 1: a mapped name is substituted, an unmapped name gives an empty placeholder, and a non-SQL target still gets the raw value.